The shared common library and its service are now named priteZa instead of miniDBA, but this view still refers to the old miniDBACommon namespace. It should use the new name so it keeps compiling alongside the renamed library, and so the product carries one consistent name.

This code-behind imports miniDBACommon.Vm. In the time-frame selection handler it also picks the instance type through the fully qualified miniDBACommon.InstanceType.AzureSql before reading the server name from Vm.ServerModel. Across the project the common library is being renamed to priteZaCommon, and the service members on App are becoming IsConnectedToPriteZaService and PriteZaServerProxy. Once the old namespace is gone, both references here will stop resolving. The fix is a straight rename: the using directive and the qualified enum reference switch to priteZaCommon, and the handler's logic stays as it is.

I could drop the qualification and rely on the using, but that would be a change in style, not a rename, so I keep the qualified form. Other files that still mention miniDBACommon or MiniDba, including XAML namespace mappings, probably need the same sweep. The test is that the project builds and that choosing a time frame still passes AzureSql through.